When the settings are restored at startup, the saved normal and highlight icons are loaded from the "图标" folder under the application directory. The path is built with Windows backslashes, so on a system that uses a different directory separator (for example running under Mono on Linux or macOS) the icon files are not found and loading fails. The icon path, and the path stored in each image's Tag, should use the platform's own separator so the saved icons load on any system while Windows behaviour stays the same.

At startup the form reads the "normalicon" and "higlighticon" tag values from the INI file through MyINIClass12 and splits each on both '\\' and '/'. It keeps the last two parts, the icon's subfolder and its file name, and rebuilds a full path: Application.StartupPath, then "\\图标\\", the subfolder, "\\", and the file name. That string goes to Image.FromFile for NormalIcon and HiglightIcon, and the same string is stored again in each BackgroundImage.Tag. Reading the saved value already accepts either separator. Only the rebuilt path forces a backslash, and on a non-Windows runtime a backslash is an ordinary character in a file name, not a directory break, so FromFile looks for a file that does not exist.

My fix is to swap each literal backslash in these four expressions for Path.DirectorySeparatorChar, splitting "\\图标\\" into separator, "图标", separator. On Windows the resulting string is the same as before, so nothing changes there. I could rewrite these with Path.Combine, which reads better, but plain concatenation with the separator keeps each expression in the same shape and makes it easy to check that the Tag strings still match the paths actually loaded. Those two must stay in step, because the Tag is probably what gets written back to the INI file later.

Path has to resolve in this file, so I need to check that System.IO is imported. Other places in the project probably build paths under "图标" the same way, for example where icons are picked or saved, and they still need a look so the whole feature behaves consistently. The handling when a saved value has fewer than two parts, or when the file is missing, is not something I am changing here.

A test should check that, for a stored tag written with either separator, the rebuilt path is StartupPath, "图标", subfolder and file name joined by the platform separator. It should also check that each Tag equals the path passed to FromFile, and that on Windows the string is the same one the old code produced.